With several import profiles set up, automatic import of newly arrived mails does not respect each profile's subject filter. Every queued mail is read by whichever profile runs first, whatever its subject. A "Bestellung" mail can end up under the "Anfrage" profile and in that profile's folder. Each profile should get exactly the new mails whose subject fits its filter, as the folder-based import already does, and each mail should be handled only once. Mails must land in the right place (#38).

Today, when no import folder is given, the importer drains the static `entryIDs` queue inside a single profile's pass and opens each message with `session.GetMessageFromID`. The comment says it plainly: the subject filter is not applied, so every queued message is read regardless of subject. Dequeuing is destructive, so the first profile swallows all new mails and the later profiles see none. That is the misfiling.

I don't want to simply filter while dequeuing, because anything not matched would be lost for the other profiles. Instead I'll have the run drain the queue once into its own list, a new instance field `queuedEntryIDs`. Each profile then walks a copy of that list and takes only the mails whose subject matches. It uses the same rule the folder search uses: a trailing `*` means a case-insensitive prefix match, otherwise a case-insensitive contains. A taken mail is removed from the list, so each mail goes to one profile. The field starts as null, meaning this run took none. The entry condition therefore becomes "queue has items or the list exists", so later profiles still get their turn after the queue is empty. A null subject is treated as empty. A message that can't be opened stays logged and is skipped, as before.

The test should save two profiles with different subjects and folders. It starts the auto import with two entry ids, passed in the opposite order to the profiles, and then waits for the second folder to fill. It should assert that each folder holds exactly its own mail. The reversed order matters: under the old behaviour, the first profile would grab both mails.